Several map-job tests repeat the same two blocks of interaction code word for word. One block selects objects by key through utsSelectObject and then frees each handle. The other simulates a right click and chooses an item from the resulting menu. Because these blocks are copied into each test, the tests are long and the actual scenario gets lost among the boilerplate. A change to how a click is simulated would also have to be made in every copy. The goal is for each test to read as "pick these objects, then execute this menu item", with identical behaviour and no change to any assertion.

Today the merge test and the two operation tests that follow it each run their own loop to simulate clicks. The loop goes over an inline key array (3, 1, 2, 1 in one test, 3, 2 and 1, 3 in the others). For each key it calls Obj(key) to get a handle, passes the handle to utsExpPanAction.utsSelectObject, and releases it with MapAccess.mapFreeObject. After that, each test builds a System.Drawing.Point, calls utsRightDown with button 0 and the point by ref, and then calls Menu with the item text. The test code itself is correct. It is just repeated, and the repetition hides how the scenarios differ: only the keys and the menu caption change.

I plan to add two small static helpers next to Action() and Button<T>. Pick takes the HPANACTION and a params int[] of keys. Execute takes the action and the menu item string. The params form lets each call site list its keys inline, for example Pick(act, 3, 1, 2, 1), which matches how the arrays are written today. I am keeping Pick and Execute separate instead of combining them into one "select then run" helper. In two of the tests the selection happens inside a using (Answer(shown, DialogResult.OK)) block, and Assert.Single(shown) has to run between the selection and the right click. A combined helper would either move the dialog answering around the menu step or take that assertion out of its position.

I need to preserve some details exactly. The merge test selects key 1 twice. That is probably there on purpose, to check that a repeated pick is handled correctly, so Pick must iterate over the keys in the order given and must not deduplicate them. Every handle must still be freed right after it is selected, as the loop does now. In the Answer tests the body of the using statement is currently the foreach. After the change it becomes the single Pick call, so the dialog answer still covers every selection and nothing else. The Point passed by ref can stay a fresh default instance on each call, just as each test creates it now.

No other code changes. The helpers are private to this test class, and the assertions on semantics (Sem for 34005, 34006, 34007, miGroundID, miTechPlanID) stay exactly as they are. If other tests in the class contain the same select loop or right-click sequence, they should probably move to the helpers as well, but that needs a check across the rest of the file.

No new tests are needed, because this is a refactor of test code. What matters is that the three rewritten tests still pass with unchanged expectations. In particular, the merge test should still produce matching GUIDs on objects 3 and 2 and part numbers "1", "2" and null. That result confirms the order of picks and the menu selection survived the move into Pick and Execute.